The designer-style InitializeComponent code for the vehicle list form wraps every section label in a pair of blank comment lines. Each label like "// pnlTop" or "// btnAdd" has an empty "// " line above it and another below it. This makes the layout setup long and noisy to read, and it does not match the compact style we want across the hand-maintained form files. The sibling forms for vehicle import and vehicle selection have the same clutter. I want each section marked by a single label comment, with no change to any control, property, or event wiring.

The vehicle list form's InitializeComponent handles its controls one section at a time: pnlTop, btnAdd, btnEdit, btnDelete, btnDocuments, lblSearch, txtSearch, dataGridView1, viewVehiclesBindingSource, and finally the form itself, FrmVehicleList. Every section is introduced by three comment lines, and only the middle one carries the name. The first and third hold nothing but "// " with trailing whitespace. These lines have no effect on behaviour. They do roughly triple the vertical space used by section breaks, and they leave trailing whitespace that editors and linters flag.

I want each section header to be the single named comment line and nothing more. I could drop the comments altogether. I prefer not to, because the label is the only quick way to see where btnDocuments ends and lblSearch begins in a long run of property assignments. Collapsing the three lines into one keeps that navigation aid and removes the noise.

This edit is cosmetic, so the main risk is touching something that is not a comment. I leave every statement alone: AutoSize, ForeColor (Blue on Add, Red on Delete), the Name and Text values, the txtSearch size of 250 by 22, the Dock and Anchor settings, the DataSource binding to the view_vehicles type, and each event subscription such as the Click handlers, TextChanged, and CellDoubleClick. The order of Controls.Add calls on pnlTop and on the form sets docking and z-order, so it must stay exactly as it is. The BeginInit/SuspendLayout calls at the top and the matching end calls must also stay. One edge case needs care. If the Visual Studio designer opens and re-serialises this form, it will probably write the blank comment lines back. Anyone who edits the form in the designer later should expect that churn.

For consistency, the same cleanup belongs in the import form (frmImport_Vehicles, with btnOpen, btnImport, colResult, and dlgOpen) and in the choose-vehicle form (FrmChooseVehicle, with tblMain, the grid columns, btnClose, and btnOk). While I am tidying whitespace, the test file has blank lines between test methods that contain only stray spaces, and those should become truly empty lines.

There is no behaviour to pin down with a new test. The existing tests should keep passing unchanged, since no code path differs. The useful check is that the project still compiles and that these forms still show their controls in the same places with the same handlers. It is also worth confirming that each modified section contains only comment-line deletions and no altered statements.